Several methods in the game controller use local variable names that say nothing about what they hold. In the local-score code the high-score table is just called `array`, and in the crosshair update the computed coordinates are `xx` and `yy`. Readers have to trace every assignment to learn what these hold, and the names clash with the prefixed style used elsewhere, such as `m_fAimX` and `vWorldPos`. I want these locals renamed to say what they represent, in the house style, as part of a wider naming cleanup across the project. Behaviour must not change in any way: score recording, score ordering and crosshair placement all stay exactly as they are.

`GetLocalScores` picks one of the per-mode score tables on `m_PlayerInfo` by comparing `iMode` against `Mode_HeadShots`, `Mode_LimitedAmmo` and the other mode constants. It returns null if nothing matches. `PostLocalScore` returns early when `m_iZombies <= 0`. Otherwise it fetches the table for `m_iMode`, appends the kill count, sorts ascending and reverses, so the table ends up highest first with duplicates kept. In both methods the table sits in a local named `array`. That name only repeats the type, and the type is already written on the same line. The crosshair method has two paths. On touch it scales `m_fAimX` and `m_fAimY` by the ruler ranges and `m_fInchRatio`. With a pointer it projects `m_vAimPos` through `m_Camera2D.ScreenToWorldPoint` at the near clip plane. Either way it writes the X and Y values into `m_Crosshair.transform.position`, and those values sit in locals named `xx` and `yy`.

There is no bug to fix here; the problem is readability. The names carry no meaning, and they don't follow the prefixes the rest of the class uses. Fields and locals mark floats with `f` and vectors with `v`, while collections go unprefixed, as `localScores` does in the highscore check. So I'll call the table `scores` and the coordinates `fCrosshairX` and `fCrosshairY`. Inside these two short score methods, `scores` is clear enough. It doesn't need to be `localScores`, because the method name already says the scores are local.

The crosshair code invites a restructure. It reads `transform.position`, changes one component and writes it back twice per branch, and the separate declare-then-zero lines could be folded into one. I'm deliberately not touching any of that. A pure rename can be checked at a glance, with each changed line differing only in an identifier. Mixing in structural edits would make the review harder and risk a subtle change in the order of the position writes. The same goes for `PostLocalScore`. It calls `Add` on whatever `GetLocalScores` returns, and that return can be null for an unrecognised mode. If that needs handling, it belongs in its own change, not in a rename.

The main risk is a name collision. `ZGGame` is a partial class split across several files, so I need to check that no field or property in any part is already called `scores`, `fCrosshairX` or `fCrosshairY`. A local with one of those names would silently shadow it inside these methods. Local names can't be reached by reflection or by string-based lookups such as `SendMessage`, so nothing outside these method bodies can depend on them.

The same sweep covers other files in this cleanup. In `DTMonoBehaviour`'s listener methods, the table entry and the list become `entry` and `listeners`. Other parts of `ZGGame` lose names like `o`, `obj2` and `num`, which become `current`, `entry` and `iBestScore`. I'll apply the same rules everywhere so the naming stays consistent and none of these files ends up half-converted.

Tests should pin down that behaviour is unchanged, not the names. Posting 8 to a table of [12, 5] must give [12, 8, 5]. A round with zero kills must leave the table untouched. Each mode must still map to its own table on `m_PlayerInfo`. For the crosshair, a given aim input on touch and a given `m_vAimPos` with a pointer must put `m_Crosshair` at exactly the same X and Y as before.